When a claim ID typed into the claim list already belongs to another entry and Show Checklist is pressed, the duplicate alert appears, but the checklist of the previously opened claim can still show. A duplicate should open no checklist at all.

The duplicate check on the lbt_ShowChecklist postback raises "There is a duplicate entry entered." for row ctl02 of gv_ClaimList. However, the checklist panel probably keeps whatever state the previous claim left. The auditor can then see a checklist that looks like it belongs to the duplicate ID when it really belongs to the claim before it. The page-side fix probably means clearing or hiding the checklist on the duplicate branch, rather than returning early and leaving the old state in place. That code still needs a look before I settle on the exact spot.

I pin this down in the existing L2Tests scenario, right after the auditor's new-claim check, so a prior claim is already in play. The test posts P14-61121 with a paid amount of 12.50 and sample 61104. It then asserts the exact alert text and checks that cldd_ChecklistResult is absent from the page. Checking only the alert would miss the stale-checklist regression.